The `SqlTypeAlias` members used to build SQL data types are named inconsistently. Call sites mix `VARIANT`, `TABLE`, `SqlVARCHAR`, `varchar`, `SqlVarchar`, `NVARCHAR` and `BinaryVarying`. This makes the type-emitting code hard to read and easy to get wrong. Every call site should use one uniform naming convention for these aliases.

Here the result-set variable is declared as VARIANT. The code builds a `DataTypeAttribute` around a `SimpleDataType` whose keyword comes from `SqlTypeAlias.VARIANT`, then adds the declaration to `ctx.AnonymousBlockDeclarations`. The alias enum is being moved to Pascal-case members, for example `Variant`, `Table`, `Varchar`, `NVarchar`, `Bigint` and `Varbinary`. The old all-caps names will likely no longer exist, so this call site has to switch to `SqlTypeAlias.Variant`. The emitted type must stay VARIANT.

The other call sites are updated the same way. The `BinaryVarying` alias becomes `Varbinary`. Places that passed `SqlType.Varchar` or `SqlType.Bit` straight to `SimpleDataType` now go through `Sql.TypeAliasKeyword`. `Copy(copyTracker:)` becomes `Copy(trackerTokenSource:)`. Changing only the name should leave the output unchanged. A test should check that the declared result-set variable still renders as a VARIANT declaration in the anonymous block. It should also check that the declarations list is still created when it is missing.